Sending a request through any of the protocol handlers (mail, chat, tasks, VIP, mounts and others) forces callers to pass a placeholder null for the reply message. Callers want to issue requests without that filler argument, so request call sites stay short and readable.

Every protocol handler except SendVoiceMessage, such as MailManager.SendMail, GetMailList, GetMailContent and PickAttachment, follows one shape: isReq, then request arguments, then a trailing Message. With isReq true, the method sends the request, and the Message is ignored; it is read only on the reply path. So every request call site has to write a null by hand. I give that trailing Message a default of null. I prefer this over adding request-only overloads, which would double each method and split one protocol across two bodies. For some handlers that take nothing but isReq and the Message (GetPhrases, RefeshTrialsTask, the VIP init methods), I also default isReq to true. For SendVoiceMessage, on_sent_failed follows msg, so it must get a default too. HandleLoaclMessage gets a System channel default.

Explicit null arguments still compile. I still need to check for any existing overload that now clashes. In MailManager the Net.Share, Net.System and Net.Client usings look unused, so I drop them, but I must confirm Message still resolves there. A test should call each handler's request form without a Message, and check that the reply form still reads the message it is given.